Two UI binding problems need fixing. Showing a view on a layer fires its attach event twice, so anything hooked to attach runs two times. A bound label with a DefaultValue throws when the model field is null, and the default is never used. A layer show should attach once, and a null field should display the DefaultValue.

In the layer-show method, when ViewRoot is set, the code calls Show with the layer's container and then calls OnAttachEvent itself. The existing comment says OnAttachEvent already runs inside that Show call. So every layer show attaches twice, which can double any work or subscriptions done on attach. I'll drop the explicit call after Show and keep the Layer assignment. Because Show already handles attach, taking the call out of Show would mean every other caller of Show has to attach by itself, which is worse. A test should show a view on a layer and count exactly one attach. It is probably also worth checking that no subclass counted on the extra call.

In the label binding, when DefaultValue, label and ModelClass are all non-null, the field is read by reflection, and ToString is called on the result right away. A null value therefore throws, and DefaultValue is only checked as a gate. I'll store the reflected value, then use DefaultValue's text when the value is null. A missing field still throws from GetValue on the null FieldInfo, and I'm leaving that as it is. Tests should cover a null field, which shows DefaultValue, and a non-null field, which shows its own value.